The attached FocusWhenSelected property on list box items does nothing today. It is registered with change and coerce callbacks, but there are no static getter and setter for XAML and no logic behind it. Setting it on a ListBoxItem should make the item take keyboard focus whenever it becomes selected, so that keyboard navigation follows the selection. Setting it on any element other than a ListBoxItem should have no effect.

The class registers FocusWhenSelectedProperty with UIPropertyMetadata that names MakeFocusWhenSelected as the change callback and QueryFocusWhenSelected as the coerce callback. Neither method has a body, and GetFocusWhenSelected and SetFocusWhenSelected are missing, so XAML cannot use the attached property. I'll add the static accessors in the usual shape. The coerce callback will pass the base value through for a ListBoxItem and return false for anything else. That way the property can't read true where it means nothing. The change callback works on the item's Selected event. I'll always unsubscribe OnSelected first, then resubscribe only when the new value is true. This avoids doubled handlers if the value is set twice, and turning it off cleanly detaches.

One edge case matters: an item can already be selected when the property turns on, and Selected won't fire for it. So in that case I'll call Focus right away. OnSelected simply casts the sender and focuses it. I need System.Windows.Controls for ListBoxItem. A test should check three things: selecting an item with the property on gives it keyboard focus, turning the property off stops that, and on a non-ListBoxItem the value coerces to false.